When something highlights a single X value (for example, hovering the X label of a point) or a single marker of one series, the chart plot does not change at all. Only a highlighted series dims the others. A highlighted point or marker should dim the other points too, so the user can see what is being pointed at.

Right now, building the paint flags only asks m_highlightManager whether it can highlight HighlightType.Series with an empty SeriesPointInfo. If it can, PaintMarkFlags.HighlightSeries is set. Nothing asks about points, so a highlight of an X value or of one series point never gets into the flags. The drawing then has no reason to dim anything. I will add the same capability check for HighlightType.Point, which sets a point flag (SelectPoint), and for HighlightType.SeriesPoint, which sets a marker flag (the markers of Line and Radar). This follows the pattern already used for series. I am not reworking how the manager is asked, so each check keeps the null guard.

The flag enums and the paint code that honours these flags still need a look, to confirm they dim unhighlighted points and markers. The test should hover the X label of the second point through a SeriesPointResolver, with the series index as -1, call HighlightItem, and assert that the rendered bitmap differs from before.